Updating an order by its order number currently overwrites every column. Any field the caller left unset is replaced with an empty string. So pulling after-sale data wipes the shipping deadline saved at download time, and that order wrongly disappears from the deadline-filtered list. Only the fields actually provided should change.

Up_Order_Info takes every property of OrderModel via reflection and builds an update setting each one from a parameter, keyed on OrderNo. The doc comment says unfilled fields are stored as empty strings. So a caller that builds a partial model, such as the after-sale pull, clears columns it never meant to touch, including the shipping deadline written during download. The simplest fix is to keep the reflection approach and drop properties whose value on the model is null before building both the SET list and the parameters. OrderParameters already takes the props array, so passing the filtered array keeps them in sync. I also need to update the doc comment.

OrderNo is used in the WHERE clause, so it must still be non-null. If it were null, @OrderNo would lose its parameter. I should probably check that OrderParameters still binds OrderNo independently. If every property were null, the SQL would have an empty SET and fail, though callers always pass OrderNo. Callers that relied on null clearing a column now need to pass an empty string explicitly, so they are worth a look. The test should pin down that after the after-sale pull, radioButton3's filter still lists P-3.